When a user passes a restricted parameter value in different casing, for example "brightness" instead of "Brightness", PowerShell accepts it, but the cmdlet then silently behaves as if the value were unknown. Any accepted spelling should work exactly like the canonical one, as PowerShell users expect.

PowerShell's ValidateSet check is case-insensitive by default, so a lowercase or mixed-case value passes binding and reaches ProcessRecord exactly as typed. Further down, this cmdlet branches on those string parameters with switch statements that compare exactly. A value that differs only in case therefore matches no branch, and the user gets wrong or missing behaviour instead of an error.

I could edit every switch to compare case-insensitively, or set IgnoreCase = false on each attribute. The first is spread across the code and easy to miss when a switch is added. The second turns a convenience PowerShell users expect into a rejection. Instead, at the top of ProcessRecord, I will loop over the cmdlet's properties. For each one that carries a ValidateSetAttribute and holds a string, I will replace the value with the set's own spelling, matched with OrdinalIgnoreCase. Unset or non-string properties are left alone. If nothing matches, which binding should already prevent, the value stays as typed. A test should pass a value in a different case and check that it behaves the same as the canonical spelling.